When the user is informed about an incident, the server's reply always overwrites the stored user state. If a newer incident has replaced the pending one before an older reply arrives, the stale reply clobbers the current state. Stale replies should leave the current state untouched.

In the SetUserInformed path, once the response comes back, the code unconditionally rebuilds userStateData from response.IncidentTag, ExpireTimeStamp and NewState. It carries over the existing reasonId and marks isInformed true. The call is made for a specific i_incidentTag. Between sending and receiving, userStateData may already have moved on to a different incident. The late reply then replaces the newer state with data for an old tag and flips isInformed to true for an incident the user was never told about.

The fix is to apply the response only when this.userStateData.incidentTag still equals i_incidentTag. Otherwise I drop it silently. I compare against the tag the request was made for, not response.IncidentTag, because what matters is whether our current state is the one we asked about. The carried-over reasonId then also stays coherent. The catch block and the early-return logic are probably unaffected, though I still want to check them. A test should start an inform call for tag A, switch the state to tag B before the reply resolves, and assert that B's state and isInformed flag survive. A matching-tag reply should still update normally.